Workflow SMS notifications are skipped for many valid mobile numbers, such as those beginning 14, 16, 17 or 19, because the number check rejects them. When sending fails, the error is silently lost. All current 11-digit mobile prefixes should be accepted, and send failures should be reported with their cause.

Right now mobileAddress is checked against (1[3,5,8][0-9])\d{8}$. That accepts only a second digit of 3, 5 or 8, and the character class also matches a literal comma. Numbers starting 14, 16, 17 or 19 fail r.IsMatch and are skipped. I'll change the class to the range 3-9. That covers every current second digit and drops the stray comma. The pattern stays unanchored at the start, so longer strings that end in a valid-looking number still match, and I'm leaving that behaviour as it is. A test should check that 13x, 14x, 16x, 17x and 19x numbers match, and that 12x or 10x numbers do not.

The send block has an empty catch { }. Any exception leaves result empty, so the later IsNullOrWhiteSpace(result) check probably treats the failure as if nothing went wrong. I'll catch Exception and set result to "发送异常:" plus ex.Message, so the failure goes down the same non-empty path as "未找到OA_ADDWORKFLOW数据". A test should force a send exception and assert that result carries that message.